The main window has three gaps. After a keyword is added, the points label on the home panel does not refresh, because the window looks it up under a name it no longer has. Panels have no way to ask the main window to open the recharge/upgrade screen when the outsourcing balance is too low, or to rebuild its panels after the configuration changes. On Mono, restoring the window from the tray fails because the Windows foreground call is missing. All three should work.

Today ucKeywords2_KeywordAdded searches every descendant control for "lblScore", takes the first match and writes "我的积分：{0}分" from ClientConfig.Instance.BaseConfig.UserInfo.Score. The home panel's points label is named "lbbalance", so the lookup no longer finds the label that should show the score. I will search for "lbbalance" and keep the same text. The null check only covers the cast. If no control is found, indexing [0] on the empty result throws. So I still need to confirm that every layout that raises KeywordAdded contains that label.

The panels need two public entry points on the form. The first opens the upgrade screen when the outsourcing balance runs short. I will have it call the existing ShowPayForm rather than build a second pay dialog, so both paths show the same form. The second rebuilds the panels from the current configuration: it disposes every panel in pannels and then calls InitBaseTabControl. I still need to check that InitBaseTabControl clears or replaces pannels. Otherwise the list would keep disposed panels, and HideAllPannels would then set Visible on them. The caller names in the other controls must match these method names exactly.

SetForegroundWindow is a direct USER32 import, so under Mono the tray restore throws. I will rename the import to SetForegroundWindowApi, with an explicit EntryPoint, and wrap it in a private method that keeps the old name. That way the existing callers stay as they are. The wrapper catches DllNotFoundException and EntryPointNotFoundException and returns false, and the window is restored without being brought to the front. A test should check that adding a keyword updates lbbalance, and that the tray restore does not throw when the native call is unavailable.